The mobile app's goods-received, inventory and CRM functions act as the logged-in database user, but they cannot find out which employee that user is. We need to get the employee (index, number, name) for the current connection's login. Where required, a missing employee must produce a clear error.

The employee helpers in this class already go one way: GetUser takes an employee number and returns that employee's database login from MITARBEITER. Nothing goes the other way, from the connection's DbUser back to the employee. The new mobile flows need that direction. They open processes and record counts and deliveries under the connection user, and they probably want the employee number or index for those records. I'll add a Select overload that takes the connection and throwIfNotFound, with no employee number. It follows the same pattern as the process lookup: FillDTO into EmployeeInfo, return null when there is no row, and throw a GarletixException naming the user when throwIfNotFound is set.

BENUTZER may be stored in a different case than the login Oracle reports. So I'll compare upper() on both sides rather than use a plain equality. A null dbConn should throw ArgumentNullException. One thing still needs checking: whether BENUTZER is unique, because FillDTO would presumably take only one row if several match. Tests should cover three cases: a case-mismatched login is found, an unknown login returns null, and an unknown login with throwIfNotFound raises an error whose message names the user.